When a form or panel is scrolled sideways and the user presses Page Down, Page Up, or the Up or Down arrow, the view jumps back horizontally to the wrong place, usually the far left, instead of keeping its current horizontal position. Left and Right arrows have the same problem with the vertical position. This makes keyboard navigation on wide scrolled screens frustrating, because users lose their place after every key press. Pressing a scroll key should move the view only along its own axis and leave the other axis exactly where it is, on every screen that handles these keys.

Right now the key handlers build a new AutoScrollPosition from the current one. They negate the coordinate being moved, because the getter reports negative offsets while the setter expects positive ones. The comments here already say this. The other coordinate, though, is passed through as read. For Page Down, Page Up, Down and Up in ProcessDialogKey and in the KeyDown handler, X is passed raw. For Right and Left, Y is passed raw. So a view scrolled 80 pixels right reads X as -80 and then sets -80. A negative set value probably clamps to 0 and snaps the view back to the left edge. It does not stay put.

The fix is to negate both coordinates everywhere, so the untouched axis is written back as the same positive offset it represents. I considered reading HorizontalScroll.Value or VerticalScroll.Value for the other axis instead. That would be a different idiom from the one the surrounding code and comments already explain, though. Negating the getter value keeps each line symmetric and easy to check against the comment. When nothing is scrolled, the getter returns 0 and negating it changes nothing, so unscrolled screens behave as before. The clamping of Y at the top or bottom is untouched. Only the carried-over axis changes.

The same pattern appears in many other screens' KeyDown handlers for Next/Prior, and in one case PageDown/PageUp. Those need the identical X negation so behaviour stays consistent. The remaining copies across the project still need a search for "AutoScrollPosition.X," used raw or ", AutoScrollPosition.Y" used raw. A test should scroll a control both horizontally and vertically, send each key, and assert that only the intended axis changed. It should cover an unscrolled control, and it should press Left or Right after a vertical scroll.